The login error handling builds messages such as the "too many attempts" and "remaining tries" texts by joining localized resources with counts from the server. Each of these expressions ends with `as string`. It reads as if only the last resource were being cast, which misleads anyone reading or changing the code. In fact the cast is redundant. The same pattern appears in the AD account password error path. I want these expressions cleaned up so they say what they do. The messages users see for codes 28, 29 and 30 and for the AD password error must not change.

The login flows handle server codes 28 and 29 in three places in this class, and code 30 in the first two: the first response handler, a second handler that works with `code` and `data`, and a later handler that shows `ScpMessageBox` directly. Each one builds its text as `TryFindResource("X") + count + TryFindResource("Y") as string`. The AD account check in the related class does the same with `"Error " + adcheckCode + ":" + this.TryFindResource("AdAccountPwdError") as String`.

The real issue is operator precedence. `as` sits below additive operators, so the cast applies to the whole sum and not to the trailing `TryFindResource` call. The sum is already a string. `TryFindResource` returns `object`, and the middle operand is a `string`, so C# picks the string concatenation operator, which accepts an `object` on either side. The result has static type `string` before `as` ever runs. The cast can never fail or produce null here, so it adds nothing. It also suggests to a reader that the resource lookup on the right is being narrowed, which it is not. Someone "fixing" that could easily add parentheses in a way that changes the meaning.

One alternative is to make the code match how it looks, by wrapping each lookup as `(TryFindResource("X") as string)`. That adds noise and changes nothing, because concatenation already converts objects via `ToString` and treats null as empty. Another option is switching to `FindResource`, but that throws when a key is missing, which is a behaviour change I don't want inside error reporting. A format-string rewrite would mean new resource entries and translations. The smallest honest fix is to drop the trailing `as string` and let the expression's natural `string` type flow into `errorMsg`, `postMessage`, `loginTimeOutMessage` and the `ScpMessageBox.Show` argument.

Behaviour stays the same in the edge cases. If a resource key is missing, `TryFindResource` returns null, and concatenation still turns that into an empty segment rather than the text "null" or an exception. If `response.Data` or `data` is null, it is likewise treated as empty, as before. For codes 28, the branch on `RegexUtil.IsZentelixEmail(loginId)` still selects the AD variant of the prefix with the same suffix resource. The code 30 branch in the AD check, which shows its message without a number, is not part of this cleanup. For the `ScpMessageBox.Show` call, the argument was `string` before and is `string` after, so overload resolution does not shift.

The same pattern exists in the related AD check class for the "3", "-1", "5" and fallback branches, and I'll clean those too so the codebase is consistent. Other places that concatenate `TryFindResource` results and end with `as string` probably exist elsewhere in the shell. They still need a look, but each one should be judged on whether the cast covers a whole concatenation or a lone lookup. A lone `TryFindResource(...) as string` is a real narrowing and should stay.

A test should pin down the produced text, not the syntax. For each of codes 28, 29 and 30, with a known count, it should check that the message equals the prefix resource, then the count, then the suffix resource ("UserLoginTryMaxCount02" or "times"), including the AD prefix when the login id matches the Zentelix pattern. It should also check that a missing resource key yields a message without that segment and without "null", and that the AD password error text is "Error ", the code, ":" and the resource.